On the invoice form, entering a quantity per bale of "0.0", "00" or any other zero that isn't literally "0" makes the bales calculation divide by zero. Bales should be cleared for any per-bale value equal to zero, however it is typed. Separately, the pick-list dialogs for item remarks and size are never released after a value is picked, so each lookup leaves an undisposed form behind. They should be cleaned up once the choice is read.

In txtItemBale_TextChanged the guard compares the raw text to the string "0". Any other spelling of zero passes the guard, and the code then divides Convert.ToDouble of txtQty by Convert.ToDouble of txtItemBale. That gives infinity or NaN, which ends up in txtBales. I'll compare the parsed number to zero instead, so every zero form takes the clearing path the summary describes, and I'll update that summary from "exactly \"0\"" to "value is zero". Parsing before the guard means text that isn't a number now throws at the guard rather than at the division. Whatever error handling surrounds this probably still covers it, but that needs a look. A test should check that "0", "0.0" and "00" clear the bales, that 100 with 25 gives 4, and that an empty field leaves the bales unchanged.

The item-remarks and size lookups open ObjList with ShowDialog. A modal form is not disposed when it closes, so each keypress that opens the list leaks the form and its handles. I'll call Dispose right after reading SelItem and before the text box is updated. Disposing after a using block or a finally would also work, but this is the smallest change. I need to make sure nothing later in those handlers touches ObjList again.